In the Vitale card invoicing routine, several calls rely on arguments being left out. The nomenclature check for NGAP acts omits its second argument, and the comment only says it is "omitted" for NGAP. The FSE recording call and the payment recording call also lean on omitted trailing arguments. The beneficiary name is read through `.Item(1)`, unlike plain indexing. I want every one of these calls to state its values, and the comment to say plainly what NGAP and CCAM each pass. Behaviour must stay as it is, and readers should not have to guess at hidden defaults.

At present, when `flg_protection = 0`, the routine checks `Me.SSngap.Checked`. For NGAP it calls `CompNomenFse(facfse.prest)` with a single argument, and for CCAM it calls `CompNomenFse(facfse.prest, True)`. The comment above describes the second argument as set for CCAM and omitted for NGAP. That tells me nothing about what NGAP actually gets. Further on, `enregistrement_fse` is called with three arguments and `Interface_entree_reglement.enregistrerReglement` with two. The patient name is built from `VITALE.benef.Item(1).Fields(...)` for the birth name, the first name and the usual name in parentheses. Each of these calls works today only because the callee supplies something for the missing arguments, and I have to open each callee to learn what that is.

My approach is to pass the values explicitly. NGAP passes `False` to `CompNomenFse`. `enregistrement_fse` gets `Nothing` as its fourth argument, and `enregistrerReglement` gets `False` as its third. I'm choosing these because they are probably the values the omitted parameters default to now. I still need to confirm each one against the actual declarations; if any default differs, the explicit value must match it so behaviour doesn't move. I'll reword the comment to say True for CCAM and False for NGAP. I'll also change the name lookup to `VITALE.benef(1)`. This assumes `benef` accepts direct indexing with the same 1-based meaning as `.Item(1)`, and I'll check that.

Other callers of these three routines in the project may also depend on the defaults. Those need a look, and they likely need the same treatment if the parameters are to become mandatory. To test this, I'd run an NGAP invoice and a CCAM invoice through the path. Each should reach the same nomenclature check and the same FSE and payment records as before. `params.nomCompletPatient` should still read as surname and first name followed by the usual name in parentheses.